Some local variable names in MultiplayerQuestController are hard to follow: a boolean named `flag` and a nested loop variable named `item2`. Rename them so the intent is readable while reviewing sync and collection logic, with no change in behaviour.

In `IsAlreadyCollected`, the result is held in a local called `flag` that is set to false and returned unchanged, so the method always returns false whatever uuid it gets. I'm renaming it to `collected` so it says what it represents. I'm not adding a real lookup here; that would change behaviour and belongs in a separate piece of work. In the response handler that merges `response.synchObjects` into `quest.syncObjects`, the inner loop variable `item2` sits beside `item`, which makes it easy to mix up which state is old and which is new in the log line and the assignments.

I'm renaming `item2` to `existing` so it reads clearly against the incoming `item`. The match on `instanceID`, the copying of `state` and `version`, the `break`, and the logged "OLD STATE"/"NEW STATE" text all stay the same. Both names are local to their scopes, so nothing outside them needs to change. Existing sync tests should pass as they are, with no new assertions needed.